A collapse entry with a bad number, such as "drop": "far" or a non-numeric value in a six-value "hitbox", fails partway through. By then it has left a half-built collapse object or a physics body in the scene. A failed entry should leave the scene exactly as it was.

Right now the collapse entry checks the root and any existing Rigidbody, then creates the "AGD_Collapse_" GameObject and moves it into the scene. The numeric fields are read only after that. So when F or V throws on a value like "far", the object already exists, and probably so does a body added to the root. The entry is reported as failed, but the scene keeps the leftovers. I could wrap the construction in a try/cleanup, as the mover path seems to be doing. Here it is simpler to read every number once up front and discard the result. The fields are drop, seconds, shake, shakeRange and tilt. When hitbox is an array of exactly six, I also cast each element and read damage, force and up. Any throw then happens before anything is made.

The later reads stay where they are, so they parse the same values twice. Every F/V field used further down needs to be in this pre-read, which I should check. A test should cover two cases: a string drop, and a string inside the six-element hitbox. For each, it should confirm the "#N failed" log appears, no AGD_Collapse_Shed exists, and the root has no Rigidbody.